When a use case is opened from the content grid for editing on the management page, the "Date" field does not reliably show when the use case was created. It should show the stored creation date as month/day/year, so editors can see each use case's age.

The test signs in, picks the use case row from PrettyDataGrid1, lands on EditManagement.aspx, then saves an author and checks the database. It never looks at the date on that page. The cause is probably on the data side. The use case loader in DBSelect copies many columns, such as FailedEnd, Trigger and SysID, but not DateCreated. So any page that shows the object's date gets a default value instead of the row's value. I am making the loader read DateCreated when it is not null, and doing the same for requirements, which need it too.

The test should compare against the database itself, not against a date built in the test. I will format with date_format(DateCreated, '%m/%d/%Y') for the same UCID and expect the whole fragment "Date: <span id=\"Date\">…</span>". That pins the label, the element and the month/day/year order. The check sits before the save, so it reads the page as first loaded.